Importers that read an equipment list type as a name, from a spreadsheet column or a user's choice, have no simple way to resolve that name to the project's type. We need a name-based lookup that returns nothing when no type matches. Separately, the room-names change notification should be subscribable as a normal .NET event instead of through explicit add/remove methods.

Today the class resolves equipment list types only by id: the lookup next to it does FirstOrDefault over EquipmentListTypes matching Id. The importers have a name, so they would each need to repeat the search. I'll add a virtual lookup that matches on Name and returns null when nothing matches, mirroring the id version. Matching is exact and case-sensitive, with no trimming. If two types share a name, the first one wins. Callers have to handle null, probably by reporting an unknown type. Those importer call sites still need a look.

The room-name notifications are exposed through add_CollectionChanged and remove_CollectionChanged. Those are plain methods that mimic event accessors, so C# code can't use += with them. I'll replace them with a real CollectionChanged event whose add and remove accessors forward to oRoomNamesChangedEventHandler. The raising code stays as it is. Anything that calls the old methods directly has to move to += and -=, so I need to search the codebase for those calls. A test should cover three things: the name lookup finds an existing type, it returns null for an unknown name, and a handler subscribed with += fires on Reset and stops firing after -=.